The ribbon item types take their text-rendering helper as a parameter typed `JNSDL`. That name tells anyone overriding or reading the layout and paint methods nothing about what it is. We want the text renderer to appear under a clear, descriptive name across the ribbon item overrides, with no change in behaviour.

Every ribbon item in this namespace overrides `CalculateFullItemWidth`, `ComputeLayout` and `Paint`, and one also overrides `GetKeyTipLocation`. Each of these takes a `textRenderer` parameter whose type is `JNSDL`. In this file the three overrides only set `Width` to 13, build `ml` from the given bounds, and paint when `mo` is set. None of them touches the renderer. Other items do use it, for example setting `textRenderer.WordWrap = false`. The type is being renamed to `RibbonTextRenderer`, and since these are overrides, each signature has to match the base declaration exactly or the build fails. So I change only the parameter type here and leave the bodies alone.

I am keeping `JNSDF` for the color scheme as it is for now. Its name is just as unclear, but renaming it belongs in its own step, and folding it in would make this one harder to review. The rename has to land together in the base class, in every derived item (several more beyond this file) and in every caller that passes a renderer. Compiling the solution is the main check. A layout test confirming this item still reports a width of 13 and fills the given rectangle would catch any accidental change to the bodies.